The stored-procedure calls built in this model class, and in many other search models, put the current session ID into the SQL text bare, with no quotes. That works only while the session ID looks like a number or is absent. A text session ID yields a malformed `exec` statement, so search, paging (first, previous, next) and single-record lookups fail for that user. The session ID should reach every stored procedure as a proper string literal when it has a value, and still as SQL NULL when there is none, in every generated call.

Each builder in this class creates an `exec` string against `SysDataSP`. It concatenates `@UserID=` with the user entry ID and `@SessionID=` with whatever `Utils.GetSessionValue(Sessions.SessionID)` returns. That covers the paged search, the override-current-entry lookup, the three `@PagingMove` variants (2, -1 and 1) and the larger search builder that appends optional `@EntryID` filters. The session value goes in as raw text. When it holds letters or dashes, SQL Server reads it as an identifier or a syntax error rather than a value, and the call fails before the procedure runs. The user entry ID is probably numeric, so leaving it unquoted is fine, and I'm not touching it.

The fix is to wrap the session value at each call site in a utility that adds single quotes when there is a value and emits NULL unquoted when there isn't. That keeps the NULL case working. Procedures that rely on `@SessionID` being NULL when no session value exists get the same input as before, and everything else becomes a valid string literal. Before relying on this I need to check how `GetSessionValue` represents a missing value, whether as null, an empty string or the word NULL. The helper must treat that case as null and not quote it into `'NULL'` or `''`.

I considered changing `GetSessionValue` itself to quote its result. That would also quote `UserEntryID` and any other session value read through it, and those are numeric or used outside SQL. Moving every call to parameterized commands would be cleaner. But the whole model layer returns SQL text for some shared executor, so that would be a far larger rewrite. Wrapping just the session ID keeps the change mechanical and matches how other values here already go through `Utils.valNull`.

The same bare concatenation shows up across many search models, in several shapes. Some use named `@SessionID=`, one `@p2=`, some pass positional arguments, and one sits in an interpolated string. The `_read` and report-search variants need it as well. All of them get the same wrapping so behavior is consistent. I also have to check whether the helper escapes embedded single quotes. A session ID containing an apostrophe is unlikely, but if the helper doesn't double it, the literal would still break. That needs a look rather than an assumption.

A test should build each query from this class with a known text session ID. It should confirm `@SessionID='value'` appears with the rest of the string unchanged, including `@Search`, `@PageNo`, `@RowsPerPage` and the `@PagingMove` values. A second case with no session value should produce `@SessionID=NULL`. A third case with a numeric-looking session ID should confirm it is now quoted, and that the procedure still accepts it given its declared parameter type. That last check matters wherever `@SessionID` may be declared as an integer.